Cancelling the block on a selected room of a reservation form or group does not reliably give the room back to its room type's pending count. The room should be released and the matching room type's pending count should rise by one, so the room can be assigned again.

Today UnblockRooms deletes the blockedrooms row and calls ReleaseRoom. It then walks the in-memory mBlockedRoomTypesDT table to find a room type to bump. That table may be empty or out of date for the id passed in. The loop also accepts a row whose ReservationFormId is null, so it can pick the wrong type. When nothing matches, pending silently stays where it was. I'll replace the loop with a single update in the database. It picks the blockedroomtypes row whose roomtypeid matches the room's type and whose reservationformid or registrationgroupid equals the id, taking the earliest arrivaldate with limit 1. It caps the new value with least(numberofrooms, pending + 1), so pending never goes past the booked count, and coalesce covers nulls.

Nearby, GenerateMember and the group member listing fail on rows with a null ArrivalDate, DepartureDate or Status, so they get null guards. The test should book a room, zero its pending count directly in the database, and then unblock it. It then checks three things: no blocked rooms remain, NumberOfPending is 1, and the room's status is back to VC.